The spa in the shop train has no automated coverage. The example saves include a spa-stamina save and a commands-spa script that plays it: at zero stamina the player opens the spa, cancels once, then confirms and accepts. Nothing checks that cancelling spends nothing, or that confirming costs exactly one uncut die and refills stamina to the full balance value. A regression there would cost players dice or leave them stuck with no stamina. I want a test that plays that save the way the script does and pins down both outcomes.

The existing test, TheArchitectBuildsABuildingWithMaterialsAndNotWithout, does everything inline. It walks up from the base directory until it finds PrilaTro.slnx, copies example/town-architect.prefs into a temp file, points PRILATRO_PREFS at that file, and reloads PlayerPrefs. It clears the bitmap font data, starts XNAEntry, runs frames, and taps through to the world map. Then it does its architect taps. A finally block disables xnaEntry, resets SignInController.mInstance to a fresh guest, clears Game1.g_kredsLookup, restores the old PRILATRO_PREFS, reloads PlayerPrefs and deletes the temp file.

A spa test needs all of that setup and teardown, just with a different save and different taps. Copying the block would double the fragile parts: the teardown that leaves the process looking new, and the opening taps at fixed coordinates. If one copy drifts, later tests inherit a dirty state.

So I'll make the setup a static helper that takes the save's file name and an Action for the taps. The Action runs inside the try, after the taps that reach the world map, so the finally covers whatever the test does. I prefer a plain helper over an xUnit fixture because each test needs a fresh process-like start on its own save, and a shared fixture would fight that. The doc comment about the start and the guest reset moves onto the helper. The architect test keeps its summary about what commands-town-architect.txt plays and becomes a short call with its existing taps. Its trailing BACK and arrow-to-map taps stay, since the next start expects to begin from the map.

For the spa test I follow commands-spa.txt on spa-stamina.prefs. First two taps reach the shop train. There I assert Player.StaminaLifeCount_SinglePlayer is 0, so the test proves the save really starts empty rather than passing by accident. Next I tap the spa, step to the confirm prompt, and hit CANCEL. Then I assert Player.UncutDiceCount is still 4, because cancelling must spend nothing. Then CONFIRM and OK, and I assert the count is 3 and stamina equals GameBalanceStats.StaminaLives. Comparing against the balance constant, rather than a literal, keeps the test correct if the refill amount is tuned.

One edge case: if an assertion throws inside the Action, the finally still has to run, so a failing spa test cannot leak its prefs path or signed-in state into the architect test. Keeping the call inside the try ensures that. xUnit may run the two facts in either order. Both rely on the same teardown returning a guest with empty lookup tables, so order should not matter. I should still check they stay in the same test class so they never run in parallel on the shared statics. The tap coordinates and frame waits come from the command script. I can only confirm they line up with the spa's buttons by running the test.

No other code needs to change. spa-stamina.prefs and commands-spa.txt are assumed to sit beside town-architect.prefs in the example folder, and I still need to confirm that spa-stamina.prefs is actually there.